The challenge hub's trial screen knows nothing about the trial modes from the server. It cannot tell whether a mode is open today, how many fights are left, what score has been reached, or which score prizes can be collected. Claiming a score prize from a mode's team screen does nothing. Opening the trials should bring each mode's state up to date. Collecting a prize should mark it as fetched so the button no longer offers it, and the reward should arrive. When the day's fights are used up, the screen should show that.

ChallengeMgr holds a trialInfos map keyed by TrialLevelType and a trialHeroInfo. Its Init does nothing, and its Clear only resets those two fields. No packet handler ever fills trialInfos, so GetTrialLevelType finds nothing, or a TrialInfo that only has its reward and level rows. The trial and team windows have no open flag, fight count, score or prize status to show, and nothing sends a prize pickup. The cause is simple: the manager neither asks the server nor listens to it. BossLevelMgr is in the same state, and I am wiring it the same way.

I'll follow the pattern the other managers use. Init registers handlers with PluginSingleton<ProtolHandler> for 5/0x52, the trial's challenge count refresh, and 5/0x53, the score prize pickup. Clear unregisters them before it resets its state, so logging out and back in doesn't stack handlers. The message numbers are guesses, and I'll say so in the doc comment. The query sends one C_RefreshTrialChallengeCount for each mode from HideAndSeek up to but not including Max, at difficulty 1, because the trial window opens each mode at its first difficulty. I could add one batched request, but the server's message takes a single type and difficulty, so I send one per mode. The pickup works the same way: one C_PickUpTrialScorePrize per prize ID.

The refresh reply builds the TrialInfo if the map has none yet. It resolves the RefTrialLevel row for the type and difficulty, sets refInfo and refLevel from its RewardID and LevelID, and copies open, challengeCount, totalScore and a fresh prizeStatusList. TrialInfo needs those new fields, plus a GetRemainTimes that uses the VIP's daily trial limit, so the team screen can refuse a fight without asking the server. RefTrialLevel is a new table with a GetTrialLevel lookup. Probably every mode needs a row at difficulty 1, because a missing row would fail when the reply dereferences it.

The pickup reply is the subtle part. Prize statuses are positional and follow RefTrialScoreRankPrize's order, so I find the returned trialScoreId's index in that table's GetAll list. I set that slot to FetchStatus.Fetched only if the server reports success, the mode's TrialInfo exists, and the index falls inside prizeStatusList. That way an unknown ID or a short status list can't throw. A failed pickup leaves the status alone.

A test should log in, give the nightmare mode a score of 1500 with nothing fetched, and open the trials from the challenge hub. It then checks that the nightmare TrialInfo arrives with that score, two prize statuses, and the first one collectable. Collecting from the team screen should add the prize's gold, flip the status to Fetched and disable the button. With the day's fights used up, GetRemainTimes should read zero, and pressing fight should show a tip without the server recording an entry.